When a Hashtable row is turned into an object, a key that matches a member only by a looser spelling can carry a null and wipe out the value already set through the exactly spelt key. Which key wins depends on enumeration order, so values get lost unpredictably. Loosely spelt keys should only fill in actual values.

`FromRow` creates a fresh instance and walks the row's entries. For each key it tries the exact member name, then the name with a leading underscore, then `Normalize(key)`, and calls `SetMember` with the entry's value whatever it is. If a row holds both `_x` and a differently spelt variant that normalizes onto the same member, and the variant is null, the result depends on which entry the Hashtable yields last. Enumeration order is not something I can rely on, so a real value can silently become null. That loss probably reaches filters built from such objects, for example the account example whose fields feed the `Where` filters.

I only guard the normalized fallback, so it is used only when `entry.Value != null`. I don't skip nulls across the board, because exact and underscore keys should keep their current behaviour. Losing nothing is the point here: the object is freshly created, so a null from a loose key could only ever overwrite, never add anything. A test should build a row with an exact key holding a value and a loose variant holding null, and check that the value survives. It should also check that a loose key with a value still maps onto its member.